The bot scoring middleware no longer builds against the current shared web and request-signal helpers. The helper that supplies default execution options now lives in a different namespace and is called differently. The request-signal hashing and header-name members the middleware relies on have also been renamed. Please bring the middleware in line with those APIs so the project compiles again. Bot scores, campaign clusters and trace output must behave exactly as before. Existing fingerprint counts and cluster keys should keep grouping requests the same way, and error and trace codes must stay unchanged.

Right now the middleware gets its default execution options by calling GetDefaultExecutionOptions on the GlobalState as an extension method. It does this in three places: the constructor guard that throws itgenbsc009 when next is null, ScoreAndTrace, and TraceFailure. Other files are moving their static import from Draritix.Web.Core.AspNetCore.AspNetCoreHelper to Draritix.Web.Core.AspNetCoreHelper, so the helper's home has changed. I'll call AspNetCoreHelper.GetDefaultExecutionOptions(gs) explicitly rather than leaning on extension-method lookup. That keeps the call site independent of which using directives happen to be in scope. It also avoids picking up a stray overload after the namespace move. I still need to confirm that the helper's signature is a plain static method taking the GlobalState.

The larger set of edits is in Evaluate, where every fingerprint and cluster key is built by chaining RequestSignals.Hash calls that start from RequestSignals.FnvOffsetBasis. That hashing API is now exposed as Fold, with the starting value called SeedAccumulator. BotScoringState is also moving from RequestSignals.bh_ to SeedAccumulator. I'll rename each call one for one and keep the argument shape. That covers the ulong accumulator with either a character span or a ulong, which both the path hash and the family/major-version hash use. The header-name normaliser used when building the header signature string becomes capForFingerprint. The name is unusual, but it is what RequestSignals now offers, so I'll call it as is.

The obvious alternative is a thin local wrapper that keeps the old names inside the middleware. I'm not taking it. It would hide the new vocabulary in exactly the file that builds the most keys, and BotScoringState is already moving to the new names. A rename keeps both sides aligned, so anyone reading a cluster key sees the same primitive the state class uses.

Correctness here depends on the keys staying bit-for-bit identical. The renamed members probably keep the same mixing and the same seed, but I want to check that in RequestSignals rather than assume it. If the seed or step changed, the Fingerprints counters and the L1/L2/L3 clusters would silently start from empty buckets. The comments in the code impose an invariant I must keep. campaignHash has to equal the key passed to the full-fingerprint Add, which means the same Fold of familyVersionHash and signals.FingerprintHash. Each distributed level must extend the previous hash in the same order: accept class, accept-encoding signature, primary accept-language, platform, then network kind. The family counter's XOR with 0x5bd1e995_5bd1e995 stays as it is. The 4xx-only errored check, NormalisePath and the trace codes are untouched.

Other call sites may still use the old helper namespace or the old RequestSignals names. The SpamHaus and TestEndpoint files are already being switched. I'll search the project for any remaining Hash, FnvOffsetBasis, HeaderName or GetDefaultExecutionOptions extension calls and update them in the same pass, so the build is clean.

A test should pin down the hash values. For a fixed path, user-agent family, major version and header set, the path hash, the family/version key, campaignHash and each cluster key should match values computed with the previous primitives. It should also assert that campaignHash equals the full-fingerprint counter key, and that two requests differing only in network kind share the level 2 key but not the level 3 key. A separate small test should check that constructing the middleware with a null next delegate still throws DraritixSystemException with code itgenbsc009.